The restore-page tests for calendar, mail, contacts and docs each copy the same block of setup code that puts the page on a tab of a shown form under a WinForms synchronization context. I want that hosting done in one shared place, so the tests stay consistent and shorter.

Right now the calendar restore test sets a WindowsFormsSynchronizationContext itself. It then creates a Form, puts the CalendarRestorePage into a TabControl on that form, and shows it before calling InitializeCalendarPage. The mail, contacts and docs restore tests repeat these same statements. The page probably has to sit on a real, visible tab so that its background workers report progress through the WinForms context the way they do when RestoreForm hosts it. If one copy drifts from the others, the tests start to disagree about what "hosted like in the app" means.

I'm adding one internal static helper on DocsRestoreTests that takes a TabPage, does the context, tab and show steps, and returns the form. This test then builds the page first and wraps the returned form in a using block, so disposal still happens. The rest of the test is left as it is: initializing the page and invoking backupMonthCalendar_DateSelected by reflection. Since the behaviour should be unchanged, a test run in which the existing assertions still pass is the check.